When a popup is already on screen and another popup is pushed on top of it as a layer, the pushed popup does not appear. It is queued and waits until the popup under it closes. In the shop, that means tapping an in-app item in the dollars popup does not show the buying popup over it. The pushed popup should appear at once over the one already showing. Closing it should leave the popup underneath on screen and usable, so nested shop flows work without the player backing out first.

Today `PushLayer` just calls `AddPopup`, so a pushed popup goes through the same single-slot queue as everything else. While `_bDisplayingPopup` is set, it waits in `_waitingPopup`. `OnPopupFinished` takes no argument and removes index 0 of `_activatedpopup`. This works only because one popup shows at a time and popups leave in first-in, first-out order. Once a layer can sit on top of another popup, that order breaks, and the manager must know which popup ended.

I will give `OnPopupFinished` the popup that finished. `AbstractValbezoPopup` passes `this`, and the method removes that exact entry from `_activatedpopup`. I will also keep a stack, `_popupsUnderLayers`, of the popups that sit under pushed layers. When `PushLayer` is called while a popup is displayed, it records `_CurrentPopup` on that stack and calls `ShowPopup` directly, skipping the queue.

On finish, if the stack is not empty, there are two cases. When a popup that is itself under a layer closes, it is simply removed from the stack. Otherwise the top layer has closed, so the last entry becomes `_CurrentPopup` again and is popped. In both cases colliders are disabled again for whatever is still showing, and the waiting queue is not touched. Queued popups therefore stay queued until every layer is gone. When nothing is displaying, `PushLayer` still falls back to `AddPopup`. The reset path must clear the stack along with the other state. Floating texts keep their first-in, first-out handling, and the class comment should say so.

In `CoinsPopupManager`, the explicit `SetActive(true)` before `Init` was a workaround. It is probably unnecessary once the buying popup is shown right away, but I need to confirm that `ShowPopup` activates it. The shop test should open the dollars popup through `CoinsPopupManager.DisplayCoinsPopup` and click the in-app item. It should then check that the buying popup's label is set at once, dismiss it, and assert that the buying popup is inactive while the dollars popup is still active.